The static helpers that open popups give the spawned instance a different throwaway name in each class, such as lpopup in LoginPopup and ipopup in PickAFriendPopup. That makes the show methods harder to read and compare side by side. The same concept should use one clear name everywhere, and the behaviour must not change.

In the LoginPopup show helper, the prefab comes from PrefabLibrary.GetPopup. If it is non-null, it is instantiated under GuiBase.GetPopupParent() with NGUITools.AddChild, and the LoginPopup component goes into a local named lpopup. That local then gets SetOnLogin(loginAction), has onClose set to onCloseAction, and starts its animation. PickAFriendPopup does the same thing, without the null check or SetOnLogin, with a local called ipopup. The prefixes carry no meaning and make each helper look different when it isn't. I'm renaming both locals to popupWindow. That name says it is the live instance, which sets it apart from the prefab held in popup.

This is purely a rename within each method. The calls, their order, and the null check stay exactly as they are, including the else branch where onCloseAction runs when there is no prefab. Other popup classes probably use the same pattern and could be checked for consistency. No new test is needed. Compiling, plus a quick check that the login popup and the friend popup still open and fire their callbacks, covers it.